Across the dashboard's configuration view models, the constructor parameter that carries the SelbeVioSettings instance is named "sss". That name says nothing, and it shows up in XML doc comments and IntelliSense. In the stylus settings page it also appears wherever calibration results are written back. The parameter should get a descriptive name that reads as what it is, used the same way in every settings view model, with no change in behaviour. This makes the constructors and their documentation easier to read and maintain.

StylusSettingsViewModel takes the SelbeVioSettings instance as a parameter called "sss" and passes it to the SettingsViewModelBase constructor. The same parameter is captured by the stylus and eraser calibration handlers. When calibration succeeds, those handlers write SizeMinimum and SizeMaximum into StylusMinimumDiameter/StylusMaximumDiameter or EraserMinimumDiameter/EraserMaximumDiameter. The XML doc param tag also says "sss", so the doc generator and IntelliSense surface that name. Nothing is broken. The name is just opaque, and it is copied into every sibling view model: DataPipes, IRFrequency, USBBootDelay, Hover, TouchRejection, PeekMemory, PokeMemory, Confidence, ControlTransfers, AppleSettings, Motion, PowerOptions, Charms, StylusShadow, TestFeatureReport, and probably more.

I'm renaming it to "settings" everywhere rather than to something like "selbeVioSettings". It is short, it matches the type's role, and the doc text already calls it "The SelbeVio settings". I need to make sure "settings" doesn't collide with or shadow an existing member. If the base class exposes a property called Settings, the lowercase parameter is still distinct in C#. Inside the constructor, though, any bare reference to "settings" will now mean the parameter, which is what the old "sss" references meant. The calibration lambdas capture the parameter, and they keep doing so after the rename. The comments about writes going through the separation and clamping subscriptions stay true.

The rename has to cover every use inside each constructor body as well as each doc param tag, so no stale "sss" is left behind. Callers pass the argument by position, probably through DI or a factory. A search for named arguments like "sss:" is still worth doing, because any that exist would break compilation. No behavioural test is needed. A clean build and a search confirming no "sss" identifiers remain in these view models are enough.